When the machine simulation command starts with no visible viewport or no project, it calls Cancel but then keeps running its start logic. The cancel handler also assumes collected technology modifiers exist. An early-aborted start should stop cleanly, without errors or further work.

In the start method, a missing or hidden Viewport and a null Project each lead to Cancel(false), but nothing stops execution afterwards. The method falls through into code that probably dereferences Project, for example when it creates a project-level default TechnologySettingsFeature. Cancel also runs OnCancel, which iterates TechnologyModificators.Values. That collection is probably still null when the start aborts this early, so cancelling itself can throw. I'll return immediately after each Cancel(false) call. For the viewport branch that means adding braces around the two statements.

I'll guard OnCancel with an early return when TechnologyModificators is null, because nothing has been collected yet and there is nothing to roll back. Initialising the collection eagerly would also work, but the null check keeps the rollback path obviously correct whenever the command is cancelled. Tests should cover starting the command with a hidden viewport and with a null project. Each should cancel without an exception and should touch no project state.